The SQLNetLayer test that commits records on one workstation and reads them on another leaves its BusinessServer data folder behind in the system temp directory every time it runs. Each run should clean up its own folder so stale "bs-" directories stop piling up.

Right now the test builds a unique path under Path.GetTempPath() with a "bs-" prefix and a GUID, and passes it straight into the BusinessServer.Server constructor. It never keeps that path. The finally block only calls server.Stop(), so whatever the server writes there stays on disk after every run. Because the name is random, no later run reuses the folder, and the leftovers keep accumulating.

I'll pull the path into a local variable, folder, before building the server. Then the finally block can call Directory.Delete(folder, true) right after server.Stop(). Deleting after Stop matters because the server probably still holds files open until it shuts down. The recursive flag is needed because the server probably creates files or subfolders inside. A fresh GUID folder per test is still the right isolation, so I'm not switching to a fixed path. If Stop throws, the delete is skipped. That's acceptable here. The test's assertions stay the same.